A machine's speed stats do nothing in a race today. Whatever a player's deck machine says about its speed, tap speed or acceleration, the car rolls at one fixed minimum speed and the accelerator takes it to a fixed run speed. So upgrading a machine's speed has no visible effect. I want the race to use the machine's stats: the car should roll at the machine's speed, and holding the accelerator should bring it to the machine's tap speed, each reached at the machine's own acceleration. The HUD's speed readout should show those values, and a faster machine should cover more ground in the same time.

Right now CarMainView picks a target speed each update. When the accelerate button is held or a speed-up is active, the target is carParameter.currentRunSpeed. Otherwise it is the smaller of CarConst.CarMinSpeed and currentRunSpeed. The car then closes the gap by a fraction of it, velocity.x += (target - velocity.x) * Mathf.Min(1f, dt * 3f). SetCarParameters copies the battery values from CarParameterInfo but none of the speed fields. That means defaultAcceleration, defaultAccelerate, defaultMaxAcceleration, defaultMaxAccelerate and defaultCornerSpeed never reach the car, which is why upgrades change nothing.

The fix has two parts. In SetCarParameters I map the info onto the parameter object: defaultAcceleration goes to downMaxSpeed, defaultAccelerate to downSpeedUnit, defaultMaxAcceleration to defaultRunSpeed, defaultMaxAccelerate to defaultRunPower, and defaultCornerSpeed to maxCornerBoostSpeed. In the car I replace CarMinSpeed with downMaxSpeed as the rolling cap. I also swap the proportional easing for Mathf.MoveTowards, stepping by currentRunPower when running and by downSpeedUnit when rolling, times dt. With the old easing an acceleration stat would have nowhere to go. With MoveTowards it becomes a plain rate in speed units per second, and the car actually arrives at its target instead of approaching it forever. The existing snap to zero when the target is 0 and velocity.x is below 1 stays. The doc comments on SetCarParameters and the CarMainView class need updating to describe the new rolling and accelerator behaviour.

The tests follow from this. The obstacle test's hard-coded 110f assumed a fixed run speed, so it becomes p.defaultRunSpeed - 40f. I still need to check that the later literal assertions in that test, such as 80f after the second rock, still hold now that the run speed comes from the machine.

I add two tests. The first pins the HUD: after 180 frames of rolling, the speed text equals defaultAcceleration rounded. After holding the accelerator for 120 more frames, it equals defaultMaxAcceleration rounded. The second goes end to end: run the deck machine for 240 frames, go back home, and raise the server-side maxSpeed and maxTapSpeed by 10. These probably feed defaultAcceleration and defaultMaxAcceleration. Then race again and require more than 100 units of extra distance in the same frames, so a stat change must visibly matter.